In the output window after a time simulation, a right press on a column of the junction transient table followed by Change Units... does not reliably convert that column. The unit choice should apply to the table that was pressed. The pressed column should then show each row's own value in the new unit, with its header naming that unit. Other tables, such as the pipe transient table, must keep their units. Users change units this way all the time, and a silent no-op or a change in the wrong table misreads transient pressures. This needs a regression test.

The right press on an output grid opens the mQuickGraphUnits menu, and its mChangeUnits item opens the UnitChangeForm. Which grid and column that choice lands on probably depends on the grid's Tag, because that is how the output form tells its tables apart. In OutputForm's setup, GRD_PipeOutput gets its tag from GridTagPipe and the junction grids get theirs from the mvarGridTagJctAll loop. The three transient grids get no tag: GRD_TransientPipeOutput, GRD_JunctionTransient and GRD_TransientPipeMaxMin. A right-press unit change on the junction transient table probably finds no matching tag, so it does nothing or picks the wrong table. The fix on the form side is to give those three grids the tags "Pipe Transient", "Junction Transient" and "Pipe Transient Max/Min", set next to GRD_PipeOutput's tag and before the early Exit Sub. I still need to check that the unit-change handler's dispatch really matches on these strings.

On the test side, there is already a test for the other route: the column header double-click after a sort, JunctionTransientUnitChangeAfterASortKeepsEachRowsJunction. It builds the two-pressure model with J1 falling from 20 to 16 psia over 1 s in 0.5 s steps and J2 at 14.7 psia. It runs the analysis, brings the junction transient page to the front, and checks each row's kPa value by its label. The new test needs exactly the same run and the same expected values. I could copy that block, but I would rather move the setup into a shared function that returns the grid with its page in front. I would also move the per-row check into a helper that takes the grid and column. The sort test then shrinks to calling both helpers, so its behaviour stays the same.

The new test uses a different column, "P Static In", not the sort test's "P Stag. In". The conversion is the same for both: J2 is 101.35 kPa at 0 and 1 s, and J1 is 137.90, 124.11 and 110.32 kPa at 0, 0.5 and 1 s. So the helper takes the column as a parameter. I key the rows by their label text, such as "1 (0.5 seconds)", and not by position. That way the check holds whatever the row order is, which the sort test depends on. The tolerance stays at ±0.06, enough for two-decimal rounding of the factor 6.894757. J2 has rows only at 0 and 1 s, since its pressure is constant, so the expected set has five rows.

To drive the new path, I queue an answer for UnitChangeForm that selects "kPa" in LST_Units with FindStringExact and presses BTN_OK. Then I right-press row 1 of the column using the existing PressCell helper. That helper already brings the page forward and scrolls to the column. A ToolStrip item in a context menu cannot simply be clicked in a test, so I invoke ToolStrip's protected OnItemClicked on mQuickGraphUnits with mChangeUnits through reflection. This follows the same pattern the sort test uses with OnDoubleClick.

The test should pin down three things. First, the pressed column's header ends with "(kPa)" and every row matches the per-junction, per-time kPa values, so rows cannot be mixed across junctions. Second, the pipe transient table's "P Static In" header still ends with "(psia)". That guards against the change landing on the wrong transient grid, which could easily happen if the tags collided or defaulted. Third, Dialogs.Messages stays empty, so no error box is swallowed.

A remaining edge case is the max/min summary grid, which also gains a tag now. This test does not cover it. It is worth a later look to confirm that its unit changes still behave.